The Tai Xiu betting deck still reaches the game session and the current scene through the old RallatorFramework context. That context is being retired across the client in favour of the shared game context that other panels now use. The deck's bet, history detail, cancel, rebet and double-bet actions, and its rebet cooldown toast, should go through the same context as the rest of the client. The deck must keep behaving as it does today and must compile once the old framework namespace is gone.

Right now TaiXiuDeck imports RallatorFramework and calls RallatorContext.GetInstance() in every button handler except ButtonLogClick. SendBetRequest sends TaiXiuDatCua with the gate id and mBetKoinSelected. ButtonDetailClick asks for the history detail, and ButtonCancelClick cancels the bet. ButtonDoubleClick doubles the bet. The rebet handler either shows the "Đợi … s" toast through mCurrentScence while the cooldown runs, or starts the cooldown and calls TaiXiuReBet. The other panels, such as ButtonJackpot, PanelChat and PanelReport, are moving to BemContext.GetInstance(), which exposes the same session and mCurrentScence members. This class has to follow them, or it breaks when RallatorFramework goes away.

I'm doing a straight rename of the context accessor and dropping the using RallatorFramework line. I'm not adding a wrapper or keeping an alias to the old class. The member names I call on session (TaiXiuDatCua, TaiXiuCancelBet, TaiXiuReBet, TaiXiuDoubleBet, TaiXiuXocDiaBauCuaGetHistoryDetail) and mCurrentScence.ShowToastMessage stay exactly as they are. That keeps the rename mechanical. I still need to check that BemContext's session type really provides all five Tai Xiu methods with the same signatures. I also need to check that nothing else in this file relies on a type from the removed namespace.

The cooldown logic stays the same: mOnCountDownRebet, mCountRebet and TIME_REBET are not touched. A test should check three things. Each button sends the matching session request through the new context. A rebet during the cooldown shows the toast and sends no request. The bet request carries the selected gate and koin amount.